The parameters of the collection-table serializer are named tmpPrefixO, tmpPrefixT, tft and tableNameTmp. These names say nothing about what each one holds, so callers can easily swap the two prefixes. The names should describe each argument's role, with behaviour left exactly as it is.

Today CollectionTable passes its arguments straight through to CollectionTableInternal and then returns strOtherRet once the internal call has updated it. The caller supplies the owning table's prefix, then a prefix built from the collection's item type, then the TableField array from BuildDatabaseCollection, and gets back an out table name. None of that shows in tmpPrefixO, tmpPrefixT or tft. I'll rename them to ownerPrefix, itemPrefix, tableFields and itemTableName, and change nothing else, so the call order and the ref/out behaviour stay the same.

The interface declaration has to be renamed to match, or the implementation and the contract will drift apart. The caller's locals get the same treatment: tmpPrefix becomes itemPrefix, tft becomes tableFields, and the out variable becomes generatedTableName. Any caller using named arguments probably breaks and still needs a look. Behaviour doesn't change, so existing tests that compare the generated DDL should pass unchanged.